Theme colour lookups for interactive elements pass bare numbers such as 8 and 17 as the shade index. Nobody can tell what each number means, and the same number is repeated across many views. The pressed and disabled shades should be referred to by meaningful names so that the theme stays readable and consistent.

In this create-game view, the disabled branch paints _substrate with ThemeData.GetElementColor(ColorsGroup.Interactive, 17). SetClickColors uses index 8 for the pressed substrate, but only while _button is interactable. The other views repeat the same literals: 8 for pressed strokes and icons, 17 for disabled backgrounds. Others use 11, 12 and 13 for the default, highlighted and click shades. I want named indices so a reader knows what each one is for. GetElementColor takes an int, so I cast enum members rather than change its signature. That keeps every call site and the theme's storage unchanged. Here I use Data.ElementColorsInteractive.Disabled and AccentDarkness, because this file qualifies through Data.

Each enum value has to equal the literal it replaces, or colours shift without any error. A test, or a quick check against the theme asset, should confirm that Disabled is 17 and AccentDarkness is 8. The same goes for the ButtonState members used elsewhere. Literals that have no name yet, such as the Text group's 7, stay as they are for now.